A holder with a fractional minimum diameter loses the fraction. For example, a DMIN of 12.7 comes through as 12, so the holder looks usable in smaller bores than it really is. The stored DMMin should keep the exact DMIN value from the tool data.

Right now DMMin is filled with GetPropertyAsShort("DMIN"), and the comment above it admits that the fraction is dropped before the value lands in the float field. DMMin is already a float, and the neighbouring ZMin and ZMax use GetPropertyAsFloat. The short read is just the wrong accessor. Reading DMIN with GetPropertyAsFloat keeps 12.7 as 12.7. The outdated comment goes too, since it only describes the truncation.

A missing DMIN should probably still give zero, as the short read presumably did now. Whether GetPropertyAsFloat behaves that way is worth a quick check. I'm leaving ArcInfluence alone: EFFECTIVE_ANGLE and KAPR are whole angles that go into a short field. A test should build a threading boring bar of class 309_7 with DMIN=12.7 and check that DMMin is exactly 12.7f.